On the employee card's placements tab, the time-keeping cards section ("Κάρτες Ωρομέτρησης") currently has no test proving that a user can add a card. Adding a card with a number should save it and show it in the grid, with the success message and no error. This matters because without coverage, breakage in this flow could go unnoticed.

The existing test for the employee card stores an employee through HrisContext, opens the card, and checks that the placements tab lists schedules such as "Πρωινό 07:00-15:00" with the date 01/01/2026. It says nothing about the time-keeping cards grid on the same tab. A user's basic action there, adding a card, goes untested, so a broken insert or a swallowed error would pass the suite. I am extending this test rather than writing a new one. It already sets up an employee and reaches the right tab, and a separate fact would repeat all of that. The name changes to match the wider scope.

To reach the grid I locate the h4 whose text contains "Κάρτες Ωρομέτρησης" and take its closest .card. I wrap this in a local function because the component rerenders after each click, and earlier element references could go stale. The test clicks the grid's add button, waits for a text input in tbody, types "1001", and saves. It then asserts three things: the row shows 1001, the success message "Η δημιουργία της εγγραφής ολοκληρώθηκε με επιτυχία" appears, and "Σφάλμα" is absent from the markup. The last check catches a failure that still renders a row.